The pixel ruler has three small bugs. First, when the ruler is loaded more than once, as when it is removed from the visual tree and added back, the double-click handler is attached again each time. A single double-click then runs the handler several times. Second, when a thumb drag is rejected, for example because a margin would fall out of range, the thumb's model position still moves, so it drifts away from what the document actually holds. Third, after a table goes away, stale table-border thumb geometry stays behind and can still be hit-tested. All three should behave consistently.

In PixelRuler_Loaded the code already unsubscribes and then resubscribes MeasureUnitChanged, so it is guarded against repeated Loaded events. MouseDoubleClick is only ever added. Loaded can fire more than once for the same instance, so handlers stack up. I'll give MouseDoubleClick the same remove-then-add pairing. Moving the subscription into the constructor would also work, but mirroring the existing pattern is the smaller and more obvious fix.

MoveThumb turns the pixel delta into twips using delta / Length * (ScaleLength + BalloonPaneWidth) and adds the result to TrackingThumb.positionInModel before updateAction decides. The doc comment even says the position moves when the update is rejected. That causes accumulated drift: each rejected step pushes the thumb further out, and later deltas build on the wrong base. I could compute the candidate position without touching the field, but updateAction probably reads positionInModel from the thumb. So I'll save the old value, apply the increment, and write the old value back on the false path. I'll also correct the doc comment. The accepted path, which calls InvalidateVisual and returns true, stays as it is.

In the rendering code, table-border geometry is only built when HasTable && IsVertical. The trailing unused borders get their itemGeometry set to null there. When HasTable is false, that whole block is skipped, so geometry left from a previous table survives and hit-testing can still find it. I'll add a branch for !HasTable that nulls itemGeometry on every TableBorders thumb. I am deliberately leaving the horizontal-with-table case alone, because the comment says a derived class handles it, and clearing geometry there could undo that class's work.

Tests should check three things. Loading twice and double-clicking once should invoke the handler exactly once. A rejected MoveThumb should leave positionInModel unchanged and return false, while an accepted one moves it by the scaled delta. After a vertical ruler renders with a table and then without one, no TableBorders thumb should have geometry.